Two local variable names in the view designer frame code break the naming style used around them, which makes the code harder to read and review. The attribute reader variable is capitalised as `Reader`, unlike other locals. The parsed walkthrough state is called `walkpar`, an unclear abbreviation. Both should get conventional, descriptive camelCase names. Behaviour must not change at all.

In the method that reads user-defined attributes from `strFilePath`, the `SUserDefinedAttributeReader` instance is held in a local named `Reader`. That PascalCase name reads like a type or property, while neighbours such as `path` and `strPath` are lowercase. In the walkthrough setup method, the `WalkthroughState` parsed from `jsonPar` sits in `walkpar`, which hides what it holds. That object feeds `WalkSpeed`, `CameraFov` and `UpDirection` into `float.Parse` and `int.Parse`. I'll rename the first to `reader` and the second to `walkthroughState`, after its type.

This is purely a rename within two method bodies. I need to update every use of each local inside its method, including any later uses of `Reader` below the `ReadFile()` call, because I haven't checked the whole method yet. I'll also confirm that no field or parameter named `reader` or `walkthroughState` already exists in those scopes, so neither new name shadows or clashes with anything. I'm not touching the other short names nearby, such as `walkspeed`, `camerafov` and `pManager`, to keep the change small. Since behaviour is unchanged, no new test is needed. The build compiling cleanly, plus existing walkthrough and attribute-reading behaviour staying the same, is enough to check it.